Reading a rotation matrix back into a rotation transform breaks in two places. For a rotation times its inverse, which is the identity with a trace a little over three, it yields NaN. For a half-turn about a tilted axis, the recovered matrix is wrong. Separately, comparing a Correspondence to null with == or != throws instead of answering. Round-tripping a rotation and null checks should both just work.

In ExponentialRotation.GetRotationVector, theta comes from Math.Acos((R.Trace() - 1) / 2). Rounding can push that argument slightly past 1 or below -1, and Acos then returns NaN, which spreads into the whole vector. I'll clamp the argument to [-1, 1]. The half-turn branch builds u as R.Add(1).Multiply(0.5). Adding a scalar probably adds 1 to every entry rather than only the diagonal, so u is not 0.5*(R + I). Adding Matrix.Identity matches the comment. Then the entries of u's diagonal can go slightly negative from noise, so I'll clamp them at zero before taking their square roots. The constructor also rejects negative parameters. Half-turn vectors such as (π/√2, π/√2, 0) can come back with negative components, so I'll check only that each value is a valid double.

The Correspondence == operator casts its left operand and calls Equals on it, so a null left side throws. The Equals method reads other's fields without a null check. I'll handle null on either side and define != as the negation of ==. The test should round-trip both the near-identity matrix and the tilted half-turn through FromMatrix and ToMatrix, comparing several entries to 9 places. It should also check that null == null, that an instance != null, and that two equal instances compare equal.